The purchase bill dialog in the desktop app has three related problems. When an existing bill is edited and saved, a new bill is created and posted, but the original stays active, so its stock, ledger entries and vendor payable are counted twice. If posting fails after the bill was created, pressing save again creates a second bill. Loading a bill for edit or duplicate can also overwrite the stored line prices with current catalog costs. Saving an edit should leave exactly one live bill, a retry should not create duplicates, and prefilled prices should be kept.

Today, saving in this dialog calls `_purchaseService.CreateBillAsync(dto)` and then `PostBillAsync` as two separate calls. The existing comment already admits the flaw: if posting throws, the bill exists, and the next save creates another. The edit path loads the source bill by its integer `_sourceBillId` to prefill the vendor and lines. After that, the save is the same as for a brand-new bill, so nothing ever touches the source. Edit is really "create another", and the original keeps its effect on stock and the payable.

For the retry problem, I'll keep the created bill in a `_createdBill` field and fill it with `??=`, so a second save re-posts the same bill instead of creating a new one. For editing, I'll capture `src.PublicId` during prefill, because the service methods take public ids. Once the new bill posts successfully, I'll call `CancelBillAsync` on the source, but only when it isn't duplicate mode, since a duplicate must leave its source alone. The reason text will name the new bill number. I'm going through the service rather than setting `Status` directly, because the service is what reverses stock, ledger and payable. That is the same move I'm making in the main window's delete path. Cancelling after posting means a failed post never leaves the user with no bill at all. If the cancel itself fails, the new bill is already posted, and a retry would re-post `_createdBill`. How the service handles a repeat post still needs a look.

On prices, the doc comment on `CboProduct_SelectionChanged` claims the stored unit price wins because ProductId is set before the cost text. I'm not relying on that ordering. The binding's first selection, for a new row or a prefilled one, has nothing in `e.RemovedItems`. So I'll only overwrite the cost when something was removed, which means a real switch from one product to another. A new empty row then keeps whatever price it starts with until the product is changed. I'll update the doc comment to match.

The sales invoice dialog needs the same three fixes. Tests should cover these cases:
- Edit then save leaves the source bill Cancelled with its effects reversed.
- Duplicate mode leaves the source untouched.
- A post failure followed by a retry yields one bill.
- A prefilled line keeps its unit price while a changed product picks up catalog cost.